The loader helpers for `ModalCircle` and `WavefrontSensor` have misleading names. One loader type is called `CameraConfigurationLoader` and the other `TrackingArchiveHandle`. Their helpers use opaque prefixes like `Tu` and `Ty`, or generic words like `Pointer` and `Tracking`. Yet the load routines actually read a `ModalCircle` and a `WavefrontSensor`.

Anyone tracing how these objects are deserialized is sent looking at camera configuration or tracking code that has nothing to do with them. The names should say which object each loader handles. Behaviour must not change, and saved archives must keep loading exactly as they do now.

This block of `Module1` holds small helper routines for two serializer objects in `boost.archive.detail`. For each one there is:
- a free routine that calls `delete` on the address,
- an ownership query that returns true,
- a version reset that writes 0 into the `version_type` and returns it,
- a temporary query that returns false,
- an empty release routine,
- a load routine that forwards the archive and object to `pmp`.

The load routines show what these objects really are. `LoadPointerArchive` casts its target to `Velvilia.WavefrontBackend.ModalCircle`, and `LoadTrackingArchive` casts to `WavefrontSensor`. Nothing in them touches camera configuration or tracking.

The names are the whole problem, not the logic. `CameraConfigurationLoader` and the `Tu` helpers belong to the `ModalCircle` loader. `TrackingArchiveHandle`, `CreateTyHandle` and the `Ty` helpers belong to the `WavefrontSensor` loader. In a file full of short, unclear identifiers, a wrong descriptive name is worse than an opaque one, because it points readers somewhere specific and wrong. I will rename both groups after what they load:
- the `ModalCircle` group becomes `ModalCircleLoader`, with `FreeModalCircleBuffer`, `IsModalCircleOwning` and the rest;
- the `WavefrontSensor` group becomes `WavefrontSensorArchiveHandle`, with `CreateWavefrontSensorArchiveHandle`, `LoadWavefrontSensorArchive` and so on.

The bodies stay untouched.

I could rename only the functions and leave the two type names as they are. That would leave a `ModalCircle` function taking a `CameraConfigurationLoader*`, which keeps the confusion in every signature. Renaming the types too makes the parameter types agree with the function names. Internal aliases kept for the old names would only preserve the misleading labels, and every caller is inside this assembly, so there is nothing external to keep compatible.

The type renames reach beyond this block:
- The declarations of `CameraConfigurationLoader` and `TrackingArchiveHandle` live elsewhere and must change with them.
- The instance accessor used by `LoadModalCircle2` and the loader factory in the other part of `Module1` need to follow, becoming `GetModalCircleLoaderInstance` and `CreateModalCircleLoader`.
- The same partial class has `SaveImageSpace`, `SaveImageSpaceAlt` and `SaveImageSpaceSecond`. These take a `binary_iarchive` and call `LoadObjectWithSerializer`, so they are loaders too. I will rename them to the `Load` form in the same pass.
- Anything that stores these routines as function pointers in a serializer table, or looks them up by name, still needs a look. The compiler catches direct references but not string-based ones.

One thing I will leave alone is `oyb`. `CreateTyHandle` returns it, and it is also assigned to `der` nearby. Its meaning is unclear, and guessing a name for it is out of scope here.

A few edge cases matter. Both groups follow the same pattern, so a careless rename could cross them, for example pairing a `ModalCircle` name with the `WavefrontSensor` cast. I need to check that each load routine keeps its own cast target and that each free, ownership and version helper stays with its own type. The empty `Release*` bodies must stay empty.

Tests should pin down behaviour, not names:
- Round-trip a `ModalCircle` and a `WavefrontSensor` through a `binary_iarchive` and compare the fields.
- Load an archive written before the rename and confirm it still deserializes. The file-version handling passes `file_version` straight through, so this should hold.
- Confirm the loader helpers still behave as described: the ownership query returns true, the temporary query returns false, and the version reset yields 0.